When building a design, the number of phases a user sets is ignored. The engine always uses the default phase count. A user-specified phase count should be respected, and the default should be used only when none is given. Otherwise multiphase designs come out wrong.

Right now the engine constructs the DesignInput from local copies of the nullable properties. Earlier in the method each property is resolved against its default, as the ControllerApplicationType handling shows. The last constructor argument is different: it is hard-wired to DefaultsInput.NumberOfPhases. Whatever the caller puts in this.NumberOfPhases never reaches the design. That looks like an oversight, not a deliberate choice.

The smallest fix is to pass this.NumberOfPhases ?? DefaultsInput.NumberOfPhases inline. I could instead add a separate _NumberOfPhases local with an if/Value block to match the other properties. But the null-coalescing form gives the same behaviour with less noise, and it only works because NumberOfPhases is probably a nullable int. A test should check two things: an explicit phase count reaches DesignInput, and a null phase count still falls back to the default.